The add and modify actions for a person's courses (kursy) each create a FrmXKOPEWOS_KURSY_Dopisz dialog and never release it. After every use the form and its window resources stay around until the garbage collector gets to them, so they pile up over a long session of adding or editing courses. Each dialog should be released as soon as the user closes it, whether they confirm with OK or cancel. Behaviour and return values must stay exactly as they are.

Each of the two methods builds a new FrmXKOPEWOS_KURSY_Dopisz using CntrlXKOPEWOS.UprawnieniaOperatora. One calls Dopisz with WybranaOsoba.NrEwid, the other calls Modyfikuj with the entity. Both pass oknoRodzica. On DialogResult.OK the method copies frm.KPKOPKursy into ret and then calls ret.Dopisz() or ret.Modyfikuj(ent.dataRozpoczecia.Value, ent.kodKursu). The form is a Form, and a form shown modally is not disposed when it closes, so these instances leak until finalization. That is probably the same in the cancel path and when the save call throws.

The simplest fix is to wrap the form's lifetime in a using block and keep the result check and the save call inside it. An explicit try/finally with Dispose would do the same thing but is more noise. One detail matters: ret takes frm.KPKOPKursy, which is read while the form is still alive. I'm assuming KPKOPKursy is a plain data object and is not owned by or tied to the form's controls. That is probably true, but it needs a look, because otherwise using the result after disposal could misbehave. The save call could move outside the using block, but leaving it inside keeps the flow unchanged. Its only cost is that the form is disposed after the save finishes rather than before, which does no harm.

Nothing else needs to change. The signatures and the null return on cancel stay the same. A test should confirm three things: the form is disposed after both OK and Cancel, OK still returns the populated KPKOPKursy and triggers the save, and Cancel returns null without saving.